The contact inspector wrapper still depends on the Add-in Express Outlook library and the old observer namespace, which keeps it tied to the previous add-in host. It should work under the new add-in entry point, setting up its ribbon controls when a contact opens.

ContactInspectorWrapper still imports AddinExpress.Outlook and the Observers namespace. Because the add-in now starts through ThisAddIn and tracks its own explorer and inspector wrappers, those imports should go. The contact's Item probably gets set through the old hosting path today. Once that path is gone, the wrapper must get its contact itself when it opens: in Item_Open, after the base call has prepared communicationAddress and isMyOwn, it takes getInspector().CurrentItem as a ContactItem. The mail inspector wrapper gets the same treatment with MailItem.

I am making the class partial and putting the Item_Open override in its own part, so the open-time setup is kept apart from the rest of the wrapper. On open, Item_Open subscribes Item_PropertyChange, reads getInspectorContactWrappedControls from the deployment configuration and builds each valid wrapper by reflection, handing the address to address-dependent wrappers. I still need to check that Item_PropertyChange exists on the class. There are three edge cases. A current item that is not a contact leaves Item null and skips the subscription. A missing configuration logs an error and returns. Any exception while reading the configuration or building the wrappers falls back to Outlook's defaults. A test should pin down that opening a contact fills wrappedRibbonControls by control id with the address set, and that a non-contact item does not throw.